In GoalNormalState, the goal cut-in code stores the animation length in a local, animlength, that nothing ever reads. The compiler flags it as unused, and readers may assume the cut-in timing drives something. The unused value should go, and behaviour should stay exactly the same.

Right now, when the goal is reached, the method eases Time.timeScale toward 0.6 over half a second. It then shows the GOAL_GAME cut-in and puts the result of GetAnimationLength() into animlength. Last, it shows the SUCCESS_RESULT animation on the Result animator. Nothing reads animlength, so the only problem is an unused-variable warning and a misleading hint that the length matters.

I'm dropping only the local and keeping the full call chain, so Show and GetAnimationLength still run in the same order. I'm not sure whether GetAnimationLength has side effects, and this way that question doesn't matter. I could remove the GetAnimationLength call as well, but that needs a look at its body first. I'm also not wiring the length into a delay for the result screen: that would change timing, and nothing here asks for it. No other code has to change. No test is needed beyond confirming the warning is gone and the cut-in and result still appear.